When a shape's outline is drawn as a reversible (XOR) preview, figures that end with a close marker come out open: the segment to the closing point and the edge back to the figure's start are missing. Closed figures should appear fully outlined.

The loop first translates each entry in pointTypes into the codes the drawing loop understands. Source type 0 becomes 6 (MoveTo) and type 1 becomes 2 (LineTo). Source type 2, which marks the point that closes a figure, becomes 3. The drawing loop then branches on the translated code, and its only close handling sits under code 1. Nothing in the translation ever produces 1, so that branch never runs. A closing point mapped to 3 is probably not drawn at all, which leaves both its incoming segment and the closing edge off the screen.

I am mapping source type 2 to 1 so the CloseFigure branch is finally reached. Inside that branch, the existing line from points[i] to lastPoint (probably the figure's start) only covers the closing edge. So I also draw from currPoint to points[i] and advance currPoint after drawing that segment, so the closing point acts as the end of a normal segment too.

Because ControlPaint.DrawReversibleLine XORs the screen, drawing the same outline twice has to erase it cleanly. A test should check that a closed triangle draws all three edges, and that erasing it leaves no leftover segments.